After a run, the Home button on the score screen returns to the main menu, but the menu's roles and cannons are gone. A run destroys them and nothing builds them again. The menu should show them after every run, as it does at startup.

Right now the only place that creates the SelectRoleBehaviourScript GameObject and stores it in selectScript is the controller's setup. That happens once, next to the SceneController and EdgeController. A run tears that object down, probably along with its roles and cannons, and nothing rebuilds it. So when the player goes from the score report back to GAME_START_VIEW, the menu has no roles. I plan to move the creation into a small public method, use it during setup, and call it through ModuleManager.GetGameController from the report view's Home handler. The call goes after the report view closes and before the start view opens, so the menu finds its roles. Keeping one creation path seems better than copying the AddComponent line into the report module. Creating a new object on each return assumes the old one is really gone. If part of it survives, duplicates could appear, and the teardown still needs a look.

The role test should stop restarting the game to reach the menu. It should seed the unlocked panda and a star count of 250, then play from the main menu right after a run. It should then pin down that the panda shows its 300 cost, the star label reads 250, and the "Not enough stars" prompt appears. That proves the roles are back in the same session.